The player-name word filter misses banned words whenever the typed form differs from the stored one, for example in capitals or full-width characters. "My idiot" is masked, but "My IDIOT" goes through unchanged. Banned words that are only one character long are also never reported as matches. Players can get around the filter just by changing case, which defeats the point of having it. Matching should ignore these surface differences, so that any banned word typed in capitals or another equivalent form is caught. Single-character entries should count as matches too.

The lookup loop normalizes the first character through `ToDBC(SourctText)[index]` before looking it up in `MEMORYLEXICON`, so that step already tolerates different forms. Once a group is found, `Check` compares the rest of each stored word, `blackWord`, against `sourctText` exactly as typed. It also decides which characters are noise by running `isCHS`, `isNum` and `isAlphabet` on the raw characters. So in "IDIOT" the leading character probably finds the group through its normalized form, but the stored tail never equals the raw capitals and the match fails. The existing comment on the lookup admits this mismatch.

My fix is to normalize the text once at the top of `Check` with `ToDBC` and use that normalized string both for the noise test and for the character comparison. Bounds, cursors and offsets still use `sourctText.Length`, so this only works if `ToDBC` keeps the string length and the character positions. It probably does, but I need to confirm that before relying on it. The other option is to store every case and width variant in the lexicon. That multiplies the entries and still misses mixed case, and the first-character lookup already assumes normalized keys, so normalizing in one place is the consistent choice. I also need to update the comment on the lookup so it no longer says `Check` uses the raw text.

The second bug is in the two places that walk a group. They test `val.Length > 0 && Check(val)`. An empty tail means the banned word is only its first character, and that is already matched, so it should count as a hit. Changing the test to `val.Length == 0 || Check(val)` does this. In that case `Check` is not called, so `wordlenght` is not reset. The masking path should be checked to make sure it does not use a stale length. For the test, I want a lobby case where a banned word typed in capitals, "My IDIOT", is saved as "My *****". That pins down both the normalized match and the masked span.